The sorted-dictionary wrapper's pair-based Remove and Contains ignore whether the pair's value matches. Remove deletes by key alone, and Contains accepts a value stored under any key. Both should honour the whole key/value pair, as the standard dictionary collection contract expects.

Right now Remove(KeyValuePair) calls _sortedList.Remove(item.Key), so passing a pair with the right key but a wrong value still deletes the entry. Contains checks ContainsKey and then ContainsValue, which scans every entry. A pair like (k1, v2) is reported present when k1 exists and v2 sits under some other key. Callers going through the ICollection interface get wrong answers and can lose data.

For Remove I'll cast _sortedList to ICollection<KeyValuePair<TKey, TValue>> and delegate to it. That implementation already compares the stored value with the default equality comparer, so I don't repeat that logic. For Contains I'll look up the value stored under item.Key and compare it with EqualityComparer<TValue>.Default. I guard this with keyExists so a missing key never hits the indexer. Null values and value types should both work through the default comparer.

Tests should cover three cases for both methods: a mismatched value returns false and, for Remove, leaves the entry in place; a matching pair succeeds; and a value that exists only under another key is not reported as contained. What Contains returns when the key is absent depends on its unchanged remainder, which still needs a look.